The test host has a setup dialog for each settings page, but only its own Setup menu can open it. When the CAD control's Settings button asks the host for its settings dialog at a given page, nothing answers. Also, the dialog has only an OK button, so a user who types a bad value has no way to back out. The Settings button should open the matching host page, and the dialog needs a way to drop unwanted edits.

Right now Program builds the Setup menu from setupPages.Entries, and each item calls ShowSetupPage(entry). That function creates the page control and initialises it with entry.UserData. It shows the page in a form with a single OK button. OK calls page.ApplyChanges and, if that succeeds, ApplicationSettingsManager.SaveAll. Nothing subscribes to app.EventManager.ShowSettingsDialog, which is what the extension raises when its Settings button is pressed. That is why tbSettings on the CAD control does nothing in the host.

I'll add a handler for ShowSettingsDialog right after the Setup menu is built. It finds the page by key and reuses ShowSetupPage, so the event and the menu share one dialog and one validate/apply/save path. I don't want a second dialog for this. The handler takes a modal argument, which I can ignore because ShowSetupPage always runs the form modally. I'll look the key up with Single. An unknown key then fails loudly and doesn't open a wrong or empty page, which suits a test host. The dialog also gets a Cancel button with DialogResult.Cancel whose click calls page.CancelChanges, so abandoned edits get rolled back.

The test should drive the real route: click tbSettings and put a non-numeric value in txAxisCrossSize. OK must then leave the dialog open and mark llAxisCrossSize red. After that, 30 should be accepted, the dialog should return OK, AxisCrossSize should become 30, and CAD_Settings.xml should exist. The test helpers probably need to find the dialog that opens, and I still need to check that.